In the call bar, a call in the ringing state gets no buttons of its own. An incoming ringing call cannot be answered, declined or sent to voicemail from its entry, and an outgoing ringing call cannot be dropped there. Separately, when another call is the one in control, the main button of a secondary entry always reads Switch, even when dropping is the relevant action. The Hold button can also keep stale sub-items from an earlier state. Users need the correct actions offered in each state.

The state switch that configures the three buttons has cases for the connected and new states but none for RINGING, so a ringing call falls through with whatever it was showing before. I want a dedicated RINGING case keyed on Call.IsIncoming. Incoming gets Answer, Drop and a redirect-to-voicemail action on button3. Outgoing gets Drop on button1 and UndoneCmdIndex on the other two. Voicemail redirect needs its own text in the button-text switch, and UIStrings.CallEntry_RedirectToVm is where it should come from. The matching command handler and the resource string are probably elsewhere and still need a look.

In the else branch that sets up button1 for a non-active entry, it is hard-coded to GotoIndex. When Framework.Control.getControl(FrameworkCallEntry.Call) returns something, switching makes no sense and dropping does, so I will choose DropCmdIndex in that case and keep GotoIndex otherwise. I am keeping it inline rather than restructuring the branch, because the single-call check that follows depends on that same flow.

HoldCmdIndex may add sub-items only when HoldAvailable is set. A button that had Transfer-style sub-items earlier would keep them, so I will clear the sub-items first.

Related work in the list view narrows phantom-entry removal to ended calls, removes entries from DisplayedCalls on removal, and makes the phone cast tolerant.

Tests should cover:
- an inbound ringing call shows Answer, Drop and redirect to voicemail;
- an outbound ringing call shows only Drop;
- a controlled non-active entry shows Drop instead of Switch;
- a Hold button carries no leftover sub-items.